In a plain Gantt chart that has no strategic phases, picking an element kind to add does nothing visible. No item is created and no row appears. Only charts with strategic phases can add elements. Plain charts should also create the picked kind right away under the chart's owner and show it as a new row, the same way the services roadmap does.

Right now the add path only acts when the current work's customization has an "ActualStrategicPhase" item. In that case it hands off to CreateNewGanttEleOfForm with the schema, exclusions and customization. Otherwise it goes straight to EndTransactionCommandSet, so nothing is created for a plain chart. I'm adding an else branch that takes the non-relational creation service for the schemaId and creates the item under MainData.OwnerId with LogicalMark.NonidentificationOr. I'm following what ServicesRoadmapViewModel does rather than inventing a separate form flow, because without phases there is no form context to fill in.

If creation returns null, nothing should change. The pattern match covers that. A created item has to join EntryData, and the joined list is written back to "entryData". Then a MatrixRefreshDataCommand runs and RefreshDataSource is called, all still inside the transaction so the action can be undone. Tests should check that a plain chart gains exactly one row whose id ends up in the entryData property, and that charts with phases still go through the form path.